Typing a metric length whose digits are grouped with a space and that ends in an explicit unit, such as "2 500 mm", should give 2.5 m. Users enter lengths this way, so the value must not come out wrong or be rejected.

ParseLengthToMeters already takes "1m 250" as 1.25 m, so a space after a unit marks the start of a smaller part. I need to check how it handles "2 500 mm". My guess is that it splits on whitespace before it knows the unit, so the bare "2" is read as one part and "500 mm" as another, giving a wrong sum or NaN. Stripping every space would be wrong, because "1m 250" would then lose its meaning. The better rule is this: a space between two groups of digits, with no unit between them, is a thousands separator.

The existing cases must still pass: "1m 250", the imperial "3'3\"", and an empty string giving NaN. The new test pins "2 500 mm" to 2.5 m within four decimals, next to those cases, so both readings of a space are covered.